After adding, editing or deleting an act in Billing, the overview reloads from the read cache and still shows the old data; an edited count or a deleted act only shows up later. Billing's writes should commit like any other write so the overview is current right away.

This enum in ZenreNor.Mobile.Core.Data has Write as its own member, with Append, ManipulateData and OnlyOnTemplateChange as separate members. Billing's add, update and delete of an act probably pass one of those three. Code that commits a write and makes the read cache drop the affected class probably only reacts to Write, so those saves leave the cache stale and the overview's reload shows old rows. I could teach every place that checks for Write about the three extra names, or change each Billing call site. Instead I make the three names aliases equal to Write. Existing callers keep compiling and now get exactly the commit behaviour of Write, and no commit path needs new cases.

I still need to check a few things. A switch that has case labels for both Write and one of the aliases will no longer compile. Any logic that treated Append differently from Write will now act as Write. Taking the three members out of the middle renumbers the members after them, which matters if these values are stored or sent as numbers, and name-based output will resolve to a single name. The tests should check that after an edit, reading through the same overview shows the new count ("Consult 3x"), and that a deleted act is gone from it.